A malformed URN string in a request currently makes the contact handling throw instead of being handled. An unparseable URN should be treated like any other request this code doesn't handle. In one path the request passes through unchanged; in the other the result is "not handled".

Right now both methods build a Urn straight from urnString with new Urn(urnString). That constructor probably throws ArgumentException when the string isn't a valid URN, and nothing catches it. So one bad input escapes the whole pipeline rather than just being skipped. The first method already returns (true, request) in its early-exit branch just before constructing the Urn. The second returns (false, null) in the same position. A parse failure should map to those same results, so behaviour stays consistent with the existing "not for us" cases.

I'll wrap each construction in a try and catch only ArgumentException, adding using System. I'm not adding a separate validation step, because the constructor is the real authority on what parses. I'm also not catching Exception broadly, because that would hide unrelated bugs. I should check whether Urn can throw a subclass such as ArgumentNullException, which the catch would also cover. Tests should feed a malformed URN into each method and assert the pass-through and (false, null) results respectively, with no exception thrown.